When an Atom content element is turned into a MIME body part, the bare Atom types "text" and "xhtml" come out as "text/text" and "text/xhtml". Mail readers don't recognise these. They should come out as text/plain and text/html, so bodies display properly.

GetBodyPart builds the Content-Type header from content.type. If the type has no slash, it puts "text/" in front and keeps the value unchanged. That suits "html", which becomes "text/html". But Atom's other two bare values are "text" and "xhtml", and the same rule turns them into "text/text" and "text/xhtml". Neither is a usable MIME type. The fix is to map the subtype before the prefix goes on: "text" becomes "plain" and "xhtml" becomes "html". Anything else passes through as it does today.

I'll keep the change inside the existing String.Format call. I won't add a lookup table, because there are only two special cases. Types that already have a slash, like "image/png", still go through untouched. The match is exact and case-sensitive, which probably matches how the type values arrive, though I haven't confirmed that. The base64 encoding and the Transfer-Encoding header stay as they are. I haven't checked how DecodeBodyPart handles xhtml content; that still needs a look. Tests should cover five inputs: "text" to text/plain, "xhtml" to text/html, "html" to text/html, a full type kept as-is, and base64 body output that doesn't change.